In the SAF-T export section that writes the movement-of-goods block, the code is hard to read. The amount variable `vDebito` is reused to hold the summed item quantity for `TotalQuantityIssued`, and a comment has to warn about it. The generic `vData` holds the unloading date, next to the clearly named `saidaData` loading date. Please give these values names that say what they hold, so the next person editing the GR/GT guide export does not mistake a quantity for a money amount or mix up the two dates. The generated XML must not change.

Right now the export first writes `NumberOfMovementLines`. It then runs a query that sums `ite.qtd` across non-annulled GR and GT guides for the company in the date range. The result goes into `vDebito`, and a catch sets it to 0 if the conversion fails. `TotalQuantityIssued` is written from `vDebito` through `fMudarPonto`. After that come two loops, one over GR guides and one over the next guide type, and each row's `ddata` column is parsed into `vData`. That value feeds `DeliveryDate` under `ShipTo` and `MovementEndTime`, while `saidaData` feeds `MovementStartTime`.

The problem is naming, not behaviour. `vDebito` is the debit-total variable from the invoice part of the export, and reusing it for a quantity is confusing enough that the code carries a comment apologising for it. `vData` says nothing about which date it is, which stands out because its partner is already called `saidaData`. Someone touching either loop could easily swap the start and end times or treat the quantity as money.

I'm going to declare a local `decimal vQuantidade` just before the try block and use it in the try, the catch and the `WriteElementString` call. The apology half of the comment goes, and the part explaining what the sum means stays. It is assigned in both branches, so definite assignment holds for the write that follows. I'm renaming `vData` to `descargaData` so it pairs with `saidaData`: descarga is unloading, saída is departure. A comment next to the old name would do less than this, and the code already suggests the pattern with `saidaData`. I'm not pulling these into a helper or restructuring the loops, because that would widen a pure rename into a change of logic.

The rename has to catch every use. `vData` is declared once before the GR loop and reused in the second loop, so both loops' `DeliveryDate` and `MovementEndTime` writes need updating. I still need to check whether anything else in that scope reads `vData`, which the compiler will flag. I also need to check whether any code after this block reads `vDebito` and relied, intentionally or not, on it still holding the quantity. If something does, that read needs a look rather than silently getting a different value. `vDebito` itself stays declared for its other uses.

Behaviour at the edges should come out identical. The quantity conversion and its fallback to 0 are unchanged, and so is the `ddata` parse with `Convert.ToDateTime` and its existing comment about culture and null columns. The formatting strings `yyyy-MM-dd` and the `TimeOfDay` suffix are the same too. The SQL text is byte-for-byte the same, so the generated queries don't move.

A test should pin the output rather than the names. For a fixture company with some GR and GT guides, including an annulled one, `TotalQuantityIssued` should equal the sum of quantities of the non-annulled ones. When the sum query yields nothing convertible, the element should carry 0. For each guide, `DeliveryDate` and `MovementEndTime` should come from `ddata` and `MovementStartTime` from the loading date. Comparing the whole generated XML against output captured before the rename, for the same data, is the simplest check that nothing shifted.